When NWIS water-quality results are imported, a record can point to a parameter code that is not among the known parameters. The data record is kept, but its parameter is never defined. Every parameter that appears in imported data should also appear in the parameter list, with its name and units.

In the results loop, a row is kept when Result is non-empty or ResultDetectionConditionText is non-empty. For example, a "<" not-detected result with no value is still kept. Such a row becomes a clsDataRecord keyed by strParam2 and added to lstData, and DataCount goes up. Nothing checks that strParam2 already exists in dictParameters. A code that shows up only in the results therefore produces data records pointing to a parameter with no definition. That probably breaks or skips those records later, when parameters and data are written out together.

I plan to add the parameter on the spot, guarded by ContainsKey, just before the record is stored. I'll use strParam2 as both ID and name, CharacteristicName.Trim as the description, MeasureUnitCode.Trim as the units, and StartDate/EndDate, leaving the other fields blank. The guard keeps the first occurrence, so later rows with different unit text won't overwrite it. A test should import results that include a parameter code missing from the parameter list, including a no-value "<" row, and check that exactly one entry is created for it with the right description and units.